In the test host, the card and equipment books do not behave like the real game's scrolling lists. Their cards and equipment cells hang straight off the board, so every entry on the page appears at once. Nothing in the tests can tell what actually fits on screen or what scrolling reveals. I want the book boards to sit inside the layers' scroll content. A dump should list only the entries in view: a first screen of card book rows, and more after scrolling down. The book tests should check those counts, because this is the part a player actually sees.

Right now, when the host builds a layer prefab, the book layer's board_img is a direct child of CardBookLayer or EquipBookLayer. Each PlayCard or ChooseEquipCell sits under that board, so its path reads "CardBookLayer/board_img/PlayCard/...". The helpers BookCards and BookEquips depend on that shape. They keep a card only when transform.parent.parent is named after the layer. The layers' content object, which the real scroll view moves, has nothing under it. So a scroll offset has no effect on anything the tests can see, and "what is on screen" has no meaning for the books.

The reason is simple: the prefab the host builds is flatter than the real one. The simplest fix keeps the game code as it is. In the registry's layer setup, I move board_img under the layer's content transform for both book layers. Every entry then lives at "CardBookLayer/content/board_img/...", and scrolling the content moves the whole board. I could instead teach the dump or the helpers about scroll views in general. But the game scripts already hold a content field meant to carry the board, so nesting it matches the real hierarchy more closely than any special case.

With that nesting in place, BookCards and BookEquips must go up one more level. The check becomes parent.parent.parent for the layer name. Every CardBookLayer and EquipBookLayer path string in the book tests gains a "content/" segment. That covers the card name/effect checks, the "未知" equipment cell, the "笨重头盔" unknown description, and the "战旗" description on the teshu tab. The tests also need a way to count how often a path appears on screen. RunTests has that as a private Count helper built on Regex. It should move to TestHost so both test classes share it, and RunTests should then call TestHost.Count.

The new assertions pin down visibility. After opening the card book, exactly 15 name_text entries under "CardBookLayer/content/board_img/PlayCard" should show; the comment says these are the three rows on screen. After scrolling by 800, the count should be 20. That proves the scroll moves the content and brings more rows into view. This probably depends on the dump leaving out entries outside the viewport. It also depends on the host's scroll command and canvas scaling, which I still need to check against these numbers.

Tab switching is an edge case. The comment on BookCards says old cards left over after changing page are kept at the end and made transparent. On the zhuangtai tab the on-screen count should be exactly 4. Meanwhile BookCards().Take(4) still lists the ids 15031, 15051, 15071, 15081 first. The leftover transparent cards are probably still in the tree, so the count assertion is what shows they are not drawn. If the dump starts listing transparent cells, that count will catch it.

Clicking cards in the book, such as PlayCard# with BookCard(11021), has to keep working through the new nesting. The existing CardInfoLayer checks cover that, as does clicking ChooseEquipCell#0 for the EquipInfoLayer name. The equipment tab checks on tableData.type for xiyou and shouling stay as they are. They only need BookEquips to find cells at the deeper level.